For dates from the 1st to the 5th of a month, the calculated end of the current cycle is wrong. The cycle starting on the 26th of the previous month should end on the 6th of the current month. Cycle ends must be correct for every day of the month so that reports and receipts land in the right period.

In DetermineEndDateCurrentTimeSpace, dates on or after the 26th return definitiverNextSpecialZyklusDatum, and dates on or after the 16th return zweitagerDatum. Everything else falls through to enstagerDatum, which the doc comment describes as the 16th. So a date like the 3rd is treated as if it sits in the 6th–16th cycle, and it gets the 16th as its end instead of the 6th. The doc comment also leaves out this early-month case. My fix is to add one guard before the fallthrough: if the date is before the 6th of the same year and month, return the 6th of that month. I'm not changing how enstagerDatum is computed, because other callers might rely on it. I'll update the summary to list the before-6th case.

Edge cases: the comparison is strictly less than, so the 6th at midnight still returns enstagerDatum. A time later on the 5th returns the 6th. In January, the result stays within January, so no year rollover is involved. Tests should cover the 1st, the 5th late in the day, the 6th, the 15th, the 16th, the 26th, and 31 December.